This table-editing form keeps its own private copy of the message-length routine, which is the same one the Genie table configuration form uses. It also has its own private error-box helper. With two copies, a fix to the 37-character message budget or to how errors are shown can land in one form and miss the other, and the two dialogs then drift apart. I want this form to reuse the shared length logic and a common way of showing validation errors. What users see should stay exactly as it is today: the same limits, the same trimming and the same error dialogs.

Right now this form limits the button message text through a private static CalculateMaxLength. That method works out the room left as 37 minus the length of the formatted alert mode (from StringHelpers.FormatAlertMode) minus the table name length. If the text box holds more than that, it cuts the text, writes the cut value back into the control, and only then sets Properties.MaxLength. The name-changed handler and both alert-mode handlers call it. Button2Text is only re-limited from the name handler while checkTwoButton is checked. Validation failures go through a private ShowMessageError. It calls MessageBox.Show with the form as owner, Resources.ApplicationName as caption, OK, the Hand icon and Button1 as default, and always returns false so callers can return its result directly.

EditTableGenieConfigurationForm has an identical private static CalculateMaxLength. It makes the most sense to have one copy and make it visible. I will widen that method to internal and call EditTableGenieConfigurationForm.CalculateMaxLength from here with the same arguments. Making it public would expose more than needed, since both forms sit in MelmeRo.Forms. Moving it into StringHelpers would also work, but the method takes a DevExpress TextEdit and changes its state, so it is not really a string helper. Keeping it on the form that already owns it is the smaller step.

For errors, I will send every call through a shared static MessageHelper.ShowMessageError that takes the owner window and the text. That covers the two manager checks (manager equal to 0, and manager under 100 when GroupPageEnable is set) and the two checks in ParseReturn (pager not parsed or zero, and blank message text). Callers still rely on it returning false, so the shared version has to return false too. It also needs to keep the same caption, buttons, icon and default button. I still need to look at how MessageHelper is put together so this form's dialogs do not change quietly. Once every caller uses the shared helper, the local ShowMessageError can go.

Some edge cases stay exactly as they are. The shared routine only trims when the text is strictly longer than the limit, so text that exactly fills the budget is left alone. The order of trimming first and then setting MaxLength also stays, which keeps further typing within the new limit. Callers still assign the returned value back into table.Button1Text and table.Button2Text. If the method changes in the other form's file later, this form picks up the change too, and that is the point of sharing it. A very long table name combined with a long alert mode could push the limit to zero or below. That path is the same as before, but it is worth checking separately because Substring would not accept a negative length.

Other places need a check. Widening the method to internal must not clash with anything else in the assembly that uses that name. Any other form that still has its own copy of the length routine or the message-box helper is a candidate for the same cleanup. I will ask someone else to look for those.

Tests should fix the length rule with concrete inputs: a given alert mode code and name length give a MaxLength of 37 minus both parts. Text that is too long is cut to exactly that length in both the control and the return value. Text at or under the limit comes back unchanged. A separate check should confirm that the error helper returns false and that each of the four validation failures in this form still shows its resource message and stops the save.